The button flash script is hard to read. Its local names do not say what they hold: the variable called blueAmount actually drives the red and green channels of the tint, and the one called greenRedAmount drives blue. Anyone tuning the flash colour is likely to be misled. Please rename these locals and fix the comment so they describe what they do, without changing how the flash looks or behaves.

Today a left click that hits the GUITexture sets flashStartTime. While Time.time is strictly after that moment and before the time of changeCurve's last key, the script evaluates the curve and adds the value to buttonSize on the buttonPosition component. It then tints the texture with new Color(blueAmount, blueAmount, greenRedAmount). Color takes red, green and blue in that order, so blueAmount (0.5 plus 0.3 times the curve) really sets red and green, and greenRedAmount (0.5 plus 0.5 times the curve) sets blue. The names are the wrong way round, and the comment about the 0.59 and 0.65 peak values repeats the mix-up. The locals own and since are also vague.

I could instead swap the arguments so the old names become true, but that would change the tint, which nobody asked for. So I rename instead. own becomes buttonPositionScript, since becomes sizeOffset, and the colour values become redGreenAmount and blueAmount. I also update the peak comment to use the new names; its arithmetic is still correct. Every expression stays the same, so the behaviour is unchanged. These are all locals, so serialized fields and inspector values are not affected. Related renames are going into other scripts too, such as points.bd becoming score. Any remaining references to the old static names elsewhere in the project still need checking. A test should pin that at the +0.3 curve peak the colour is (0.59, 0.59, 0.65), and that buttonSize grows by the curve value just as it does now.